The inspection schedule form gets its Project application object by looking up the running "MSProject.Application" instance through the system, not by using the instance that hosts the add-in. When the form closes, it releases that COM object. If more than one Project instance is running, or the lookup returns the host's shared reference, the form can work against the wrong Project, or it can release an object the add-in still needs. The form should always operate on the hosting Project application and leave its lifetime to the add-in.

When the form loads, it fills objProject only if objProject is Nothing. It does this with Marshal.GetActiveObject("MSProject.Application"), which returns whichever Project instance is registered in the running object table. That is not always the one the add-in is loaded into, and with several instances open the form could read Version, Edition and ActiveProject.StatusDate from another process. In FormClosing, both the forced path and the normal path then call Marshal.ReleaseComObject on objProject. The normal path does this right after RestoreProjAuto. If objProject is the same runtime-callable wrapper the add-in module holds, releasing it drops the reference count under the add-in's feet, and later calls to the host can fail.

I'll use AddinModule.CurrentInstance.HostApplication as the source. It is already the Project application the add-in runs in, so no lookup by ProgID is needed. The form does not own that object, so both ReleaseComObject calls have to go. The forced path stops checking objProject for Nothing, because the check existed only to guard the release. In the normal path, RestoreProjAuto still runs when objProject is set. Both paths still set bInspectSchedOpen to False. I also update the FormClosing summary comment so it no longer claims the form releases the COM object.

Edge cases: if a caller assigns objProject before Load, that value is still kept. I still need to check whether HostApplication can be Nothing at form load and whether any other form releases HostApplication. A test should open and close the form repeatedly, both forced and normal, and confirm that the add-in can still call the host afterward. It should also confirm that with two Project instances open, the status date shown comes from the hosting instance.